Testing a WebDAV connection reports a failure against servers that are working. A Depth 0 PROPFIND comes back as 207 Multi-Status, and only 200 counts as success. Responses from the connection test, collection creation and uploads also seem to be left open, which can stall later requests to the same server. A healthy server should pass the test, and repeated operations should keep working.

TestConnection sends a PROPFIND with Depth 0 through DoWebRequest and returns Ok only when StatusCode is HttpStatusCode.OK. Any other status goes to Error with the status description. A standards-following WebDAV server answers PROPFIND with 207 Multi-Status, and the HttpStatusCode enum available here has no member for that, so a working server is reported as an error. I'll accept 200 or 207, casting 207 to HttpStatusCode, and leave a short comment explaining why. I won't widen the check to "any 2xx": the test should stay strict about what a PROPFIND means. Other non-OK statuses still reach the Error branch unchanged.

The second problem is that the HttpWebResponse objects are never closed. In TestConnection, the MKCOL path and the PUT upload, each response is discarded without Close. HttpWebRequest limits the number of connections per host, so leaked responses probably block later calls until they time out. In TestConnection I'll wrap the response in a using block, because it has two return paths. In the MKCOL and PUT paths I'll call response.Close() right after DoWebRequest. Those sit inside try blocks where failures already throw into the catch and return Error, so the close only has to cover the success path. The property step after the PUT runs after the close, so it doesn't depend on that response.

Tests against a local WebDAV server should check that the connection test returns Ok on a 207 reply. They should also run several uploads and folder creations in a row and confirm none of them hangs.